The generated DMIS program labels each probed point feature as "FA(L900x)", but the measurement statement that follows refers to it as "F(L900x)". The labels don't match, so the program is inconsistent and will probably be rejected or misread by the measuring machine. The feature definition should use the same F label as its measurement.

For each point, the generator writes a FEAT/POINT definition under the label "FA(" + ID + ")". The MEAS/POINT statement right after it refers to "F(" + ID + ")". In DMIS, FA usually names an actual, measured feature and F names a nominal feature. Defining the nominal under FA and then measuring F means the feature being measured was probably never defined. The fix is to write the definition with the F label so it matches the MEAS reference. I prefer this to switching MEAS over to FA, because a nominal definition with its CART coordinates and direction vector belongs under F.

The existing test currently expects the definition line to start with "FA(L9002)". That expectation has to change to "F(L9002)=FEAT/POINT,CART,20.0000,-4.0000,1.5000$", and the rest of the sequence the test checks in order stays the same. The test should confirm that the definition label and the MEAS reference use the same F(ID). I still need to check whether any other feature types in the generator use the FA prefix the same way.